The filter response curves are drawn in the wrong place and at the wrong scale. A low pass set to 1280 Hz or a high pass set to 80 Hz does not show its corner at the matching spot on the frequency axis. The vertical values are not decibels either: a gain of one half plots as about −13.9 instead of −6. The plotted curve should match what the filter really does. Each grid point should be evaluated at its own frequency, and gain should read in true dB, so that a Q 0.707 section shows −3.01 dB at its corner.

Precompute builds a grid of 146 points. Each point is a semitone above the last, starting from CHANNEL_DELAY_MAX, which the comment gives as 10, and rising to roughly 43000. For each point it caches z^-1 as cos(rad) − j·sin(rad), and z^-2 beside it, with rad = x·π/SAMPLES. SAMPLES is 20001 today. The biquads in BuildChannelFilters are designed at 96000 Hz. A digital frequency f at sample rate fs sits at angle 2πf/fs, which is πf/48000 at 96000 Hz. With 20001 as the divisor, each point is evaluated at about 2.4 times its nominal frequency. Every curve therefore slides along the axis, and the corners land well away from where the user set them. The existing comment already warns that changing either scale alone shifts the curves. The two scales simply don't agree today.

The second fault is the magnitude. gainLP and gainHP are computed as Math.Log(Norm) times CHANNEL_HP_MIN_FREQ, which is 20. That gives 20·ln|H|, not 20·log10|H|, so the numbers come out ln 10 ≈ 2.3 times too large. The combined band-pass/notch path, where Hs2 += Hs1, has the same fault. All three call sites need the same fix, or the band-pass sum stops lining up with the LP and HP plots.

For the frequency fix I will set SAMPLES to 48000, the Nyquist frequency of the 96000 Hz design rate, so that point x is evaluated at x Hz. The other choice would be to design the biquads at 40002 Hz to match the old grid. That would change the filter coefficients themselves, and the plot would stop reflecting the 96000 Hz filters, so I keep the design rate and fix the grid. The top of the grid, about 43000, stays below 48000, so no point passes Nyquist and wraps around. For the log fix I will use Math.Log10 directly. Dividing ln by ln 10 would give the same result with more noise. Borrowing CHANNEL_HP_MIN_FREQ as the factor 20 is odd, but it equals 20, and replacing it is outside this fix.

One edge case is a magnitude of exactly zero, for example a notch landing on a grid point, which would give −infinity. The semitone grid makes an exact hit unlikely and the old natural log behaved the same way, so nothing gets worse. The comments in Precompute and BuildChannelFilters have to be rewritten. One claims the curves are scaled to 20001, and the other explains ln-based values, and both would become wrong. Any other plot-building path, such as a new LFE builder if one is added, should probably share these same coefficients and grid. That still needs a look.

The tests should pin down the two facts independently. First, the frequency mapping: grid point i is 10·2^(i/12) Hz. Building a Q 0.707 low pass at 1280 Hz and a high pass at 80 Hz should put −3.01 dB, that is 20·log10(0.707), at points 84 and 36 respectively. That checks the frequency placement and the dB scale together. Second, the existing band test needs exact values in place of its loose "below −40" bounds. Point 0 at 10 Hz, a decade below the high pass, should read −40.00. The low pass should read 0 at point 0 and −20.44 at point 100, about 3225 Hz, given the 96000 Hz biquad. The high pass should read 0 at point 100. The check that band pass equals −1 plus the low-pass and high-pass sums should keep holding point for point.

The existing tolerance on the band test is loose enough that it would pass with the wrong scale. Tightening it to two decimal places is what makes the fixed scale visible in the tests.